The verification passes read cached song analyses and the library manifest straight from Unity's persistent data path. The game's actual storage root can differ from that. When it does, these checks look in the wrong folder, find nothing or the wrong files, and report failures that aren't real. The checks should read from wherever the game actually keeps its cache and library.

This verification loop builds its cache folder with Path.Combine(Application.persistentDataPath, "Cache") and enumerates files matching "*-v5.json". As the comment says, if no files match, the counters stay zero and the reversal, dot and separation checks fail. If the game writes its cache under a different root, the loop reads an empty or stale folder, so the failures say nothing about the charts. The fix is to build the path from GameStorage.Root, which I'm treating as the game's single source of truth for its storage location. That is better than adding another hardcoded fallback here.

The same hardcoded path appears elsewhere. There is the cached-chart compliance check, and there is the code that snapshots and restores library.json around verification. Both need the same switch, or the restore step could write a manifest the game never reads. I still need to check whether any other code uses persistentDataPath directly. A test should pin this down: with analyses present only under GameStorage.Root, the loop should count charts above zero.